When `LastModifiedDate` is set by name through `SetProperty`, the incoming value is converted to UTC there and then converted again by the `LastModifiedDate` setter. That duplicated conversion is confusing and needs a comment to explain it. UTC handling should happen in one place only, and assigning through `SetProperty` should store the same instant as assigning the property directly.

Today the "LastModifiedDate" case in `SetProperty` does two things. A null value writes `DBNull.Value` to the row under `Context.EntityObjectLock.PerformUsingWriteLock`. Any other value goes through `Convert.ChangeType` to `DateTime`, then `ToUniversalTime()`, and is then passed to the `LastModifiedDate` setter. The existing comment says that setter calls `ToUniversalTime` again. After the first call the value's Kind is Utc, so the second call should not shift it again. The extra call is redundant, not wrong. Still, it spreads one rule across two places and hides where conversion really happens. The same pattern appears in many sibling business objects, so I will make the same edit in each of them.

I keep the setter as the single place that converts. The alternative would be to drop conversion from the setter, but that would change behaviour for every direct assignment. So in the `SetProperty` case I only cast, and I remove the explanatory comment. The null branch stays as it is. I still need to check that each setter does call `ToUniversalTime`, because otherwise removing the call changes what gets stored.

A test should pass Local, Utc and Unspecified `DateTime` values through `SetProperty`. It should check that each stored value equals what the direct setter stores. It should also check that null still clears the column.